Computing a file's hash by path fails when another process already has that file open, and a failed hash computation leaves the file stream open. Hashing should work on files other programs are reading or writing, and it should never leave file handles behind.

Today the path overload of Calculate calls File.Open with only FileMode.Open. That asks for read-write access and lets no one else share the file, so the open probably fails whenever another program holds the file, such as a running game or an updater. The stream overload closes fs after it builds the hex string. In the catch block, though, it only wraps the exception in Crc32CalculationFailed, so the handle stays open until finalization and can lock the file.

I will open with FileAccess.Read and FileShare.ReadWrite, because hashing only reads. I could have used a using block instead. But the stream overload is documented to close whatever it is handed, and callers rely on that. So I will add a null-checked fs.Close() in the catch and update the comments to match. A test should hash a file that is held open for writing, and it should check that the file can be reopened exclusively after a failed hash.